The local `isOpenQuestKind` in the recommend-page helper reads like a boolean. It actually holds a quest kind, 1 or 2, which is sent to `Orca.GetRecommendPage`. The misleading name invites mistakes when someone edits the status mapping. Rename it to describe what it holds, with no change in behavior.

Today the code starts `isOpenQuestKind` at 1. The switch on `questGroup.Status` leaves it at 1 for New and NotCleared and sets it to 2 for Cleared and SpecialCleared. Any status the switch does not list keeps the default of 1. The value then goes straight to `Orca.GetRecommendPage` along with `hashStr` and the callback string. The "is" prefix suggests a bool, but the variable is an int kind. `openQuestKind` says what it is. Other files in this cleanup get the same treatment with vague locals (`temp`, `up`), so this fits that pattern.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. I only need to update the declaration, the two switch assignments and the call argument. The mapping stays the same: default 1, 2 for the cleared statuses. The Orca call and the button-visibility logic after it also stay the same. A test, if one exists, should pin down that each status still produces the same kind argument.